The names in the notification event args mislead readers. The method that reports whether a transfer should go on is called IsEnabled. The flag on FlaggedName is called isLogMessage and GetFlag, but it actually means a folder had matching files. Code using these is hard to follow. The names should say what the values mean.

TransferNotifier raises its events and then reads back args.IsEnabled() into result, which it returns to the caller. That value comes from NotificationEventArgs._continue, which a handler sets to say whether the transfer should proceed. "Enabled" hides that meaning. FlaggedName has a similar problem: its bool is named isLogMessage, exposed through GetFlag, and documented as an arbitrary flag, when the name it carries is a folder path and the bool says whether any of its files matched. I am renaming rather than restructuring. The method pair becomes ShouldContinue and SetShouldContinue, and the FlaggedName field and getter become hasMatchingFiles and HasMatchingFiles. No behaviour changes. Each TransferNotifier method still returns whatever the handler left in the args.

All three notifier methods need updating, and so does every handler elsewhere that calls SetEnabled or GetFlag. Those probably live in UI or logging code that still needs a look. The compiler will catch any missed call site. The behaviour a test should pin down is unchanged: a handler that calls SetShouldContinue(false) makes the notifier return false, and HasMatchingFiles returns the constructor argument.